When you press a button, drag the pointer off it, and then release, the button's graphics still end up tinted in the highlighted colour even though the cursor is no longer over it. The tint should stay at the normal colour in that case, so the button does not look hovered when it isn't.

Right now `UIButtonColorGroup` tints `graphicsToTint` from the pointer callbacks. `OnPointerExit` always sets `normalColor`. `OnPointerUp`, though, sets `highlightedColor` whenever `_button.interactable` is true, and it doesn't check where the pointer is. Unity sends pointer-up to the object that received the press even after the pointer has left it. So the sequence goes: press, drag out (exit resets to normal), release (up re-highlights). That leaves a stale highlight until the next enter/exit.

I'll track hover state in a private `_isPointerOver` field. `OnPointerEnter` sets it true and `OnPointerExit` sets it false. `OnPointerUp` returns early when the pointer isn't over the button, so the normal colour set on exit stays. I could query `eventData.hovered` or raycast on release instead, but the enter/exit callbacks are already the authority for hover here. A test should press, exit, release and expect `normalColor`. It should also press and release inside and expect the existing highlighted/interactable behaviour unchanged.